The operating and market UI screens refer to message IDs and a UI type through protocol enum and index classes that are being dropped. The screens must still build and keep sending the same requests to the server without those classes.

In OperatingGetBackUI, the panelType switch maps case 2 to (int)MarketUIType.ActivityAssigned. The receive request builds its Notification from MarketProtocol.CodeOldUserReceiveReq. Once those types are gone, neither line compiles. I plan to use plain integers. The message class is named C2823_MarketOldUserReceiveReqMessage, so 2823 is probably the right ID. This matches what I am doing in OperatingLuckyFlopUI, the goal, exchange, list and flash-sale items, and MapBtnTemp.

I could add a small local constants class instead. But the point is to drop the shared definitions, and the class names already carry the number, so inline literals are enough. Case 2 now returns 0. I still need to check that 0 is what ActivityAssigned resolved to and that the module treats 0 correctly as a UI index. A test should confirm that each request goes out under the same ID as before, and that panelType 2 still opens the expected screen.